Some methods in the shared test-function library carry needless clutter. A TimeSpan is constructed and then at once overwritten. A value is wrapped in Convert.ToSingle twice. A temporary is used only to hold a return value before it is returned. Tidy these spots so the code reads plainly, without changing any result, message or return value.

In the fixture-calibration check, lts_tmp gets a new TimeSpan and is then immediately assigned the difference between the current time and ls_CDT, so the first assignment is dead. The timeout test wraps Convert.ToSingle(mKeyValue_LOSS_TIME_LIMIT) * 60 in a second Convert.ToSingle. The product is already a float, so the outer conversion does nothing and only obscures the comparison against TotalMinutes. In the send-message method, the local tmp exists only to return the result of pIACJ_Interp_SendMsg2Peer(Buffer).

I could change the limit arithmetic, for example to compare TotalHours, but that risks tiny rounding differences. I keep the same float product and drop only the redundant call. For the return, I return the call result directly and remove tmp. The exception handlers around it stay as they are.

A test should confirm that the same elapsed times still pass or fail at the loss-time limit, and that the error message is unchanged.